When the flower window is hidden behind the friend window and then shown again after the friend window closes, it no longer shows gift results. Sending a flower afterwards updates nothing. The window should keep working every time it is shown again, not only on first open.

Today OnDisable unregisters the flower events, which is right. It also nulls m_FlwoerUI, m_FlowerRet, m_GetFlower and m_attrlist. Hiding the window behind the friend window probably triggers OnDisable. Showing it again re-enables the component, and OnEnable likely registers the handlers again. The child references, though, were probably assigned only once at setup, so they stay null. After that, OnFlowerRet and the other handlers have nothing to write into, and the FlowerRet tips never update.

These references belong to the component's lifetime, not to its visibility. So I'll clear them in OnDestroy instead, after its existing OnDisable call. I could re-fetch the children on every OnEnable, but that repeats setup work for no benefit. The test should open GetFlower, open and close the friend window, and check that GetFlower still shows. It should then send a flower-send result and wait for the FlowerRet/Tips label to show the expected text.